The method that fills comboBoxLetniRezim builds its two summer-mode items, "off" and "on", in local variables named cbRegResviRowi and cbRegResPredcZap. These names have nothing to do with summer mode, which makes the method confusing to read and maintain. Rename them so each name matches its item, with no change in behaviour.

The method clears comboBoxLetniRezim and then adds two ComboBoxItem objects. The first has Name "vypnut" and the Text_RegulacniRezim_LetniVyp resource string. The second has Name "zapnut" and the Text_RegulacniRezim_LetniZap resource string. The locals holding them are named cbRegResviRowi and cbRegResPredcZap. It is unclear what those names stand for. "PredcZap" probably points to some other regulation option, perhaps from a similar combo-box filler, and "viRowi" matches nothing here. A reader is misled about which setting the items belong to. I'll rename them cbRegResLetniVyp and cbRegResLetniZap, which echo the resource keys and the combo box name, following the apparent cbRegRes-prefix convention.

Only local identifiers change. The item Name values, the resource keys, and the order the items are added stay the same. Code that reads comboBoxLetniRezim by item Name or index therefore behaves as before. Since these are method-scoped locals, nothing outside the method can refer to them. A test would only need to confirm that the box still holds "vypnut" then "zapnut" with the same texts.